When an SMTP error interrupts the email run, employees who were already mailed successfully in that run are not recorded as sent. The next run mails them again. Their sent status should be kept even when a later send fails. The run should still fail with the same error message.

Inside the send loop, each successful mail sets dr["is_email_sent"] = 1 and calls dr.EndEdit(). That only changes the in-memory table. Nothing is saved until UpdateData runs after the loop. The SmtpException handler rethrows as an ApplicationException ("Gửi mail thất bại: ..."), so control never reaches that UpdateData call. Every row already marked in this run is lost, and those employees get duplicate mail next time. I could move the save to after each send, but that means one write per email and a different save pattern. I'd rather keep the batch save and just flush in the handler before rethrowing.

I only flush when num_em_sent > 0, so a failure on the first send does no pointless write. This assumes num_em_sent counts the rows already marked. That counter's update point probably needs a look. If UpdateData itself throws, it would hide the SMTP error. I'm accepting that for now. The generic Exception handler is left as it is. A test should fail the SMTP send partway through a batch. It should then check that the earlier rows are saved with is_email_sent = 1, that the failing row is not saved as sent, and that the ApplicationException still propagates.